The configuration view models no longer build cleanly. Several files carry stale or ambiguous usings. A project namespace called `System` under ViewModels shadows the framework's `System` for nearby code. Some short names, such as `Action` and `ResourceKey`, can resolve to more than one type. The layout view container should compile without ambiguity and behave exactly as before.

`ViewContainerVm` sets the catalogue header from the bare name `ResourceKey.ConfigSelectLayout` and declares `OnCorruptStateDetected` as a bare `Action`. It also imports Configuration.Extensions, Helpers, Prism and ResourceGroups, which the file probably no longer needs. I need something from `Dravavik.Common` itself, so I bring that namespace in. Once it is imported, `ResourceKey` and `Action` probably stop resolving to a single type. I qualify the header key as `Constants.ResourceKey` so it resolves through the `Dravavik.Configuration` namespace the file sits in. I write the event as `System.Action`.

That qualification only works because the sibling folders move from `ViewModels.System.*` to `ViewModels.SystemSettings.*`. While a namespace named `System` exists inside `Dravavik.Configuration.ViewModels`, `System.Action` written there would bind to the project namespace rather than the BCL. That is also why the relay output view model can switch to `new System.Action(...)`. I could alias `Action` with a using instead, but the rename removes the shadowing for every file at once. Some files, such as the access-list view models, add a `SystemEvent` alias instead, probably for the same kind of ambiguity. The other files need their stale usings dropped and their namespace declarations updated, and XAML and registrations that name the old namespaces still need a look. A build plus a smoke test should pin down two things: the layout catalogue header still shows the same resource, and subscribers to `OnCorruptStateDetected` still fire.